Camera changes that are meant to happen "with a fade" do not fade at all. The method waits for the fade time and then cuts, so the player sees a hard jump after a pause. The wait time argument is ignored. Make the fade visible: the screen should go to opaque before the cut, stay covered for the wait time, and then clear again. This matters most for the intro shots, which use faded cuts.

Right now ChangeCameraByNameWithFade starts ChangeAfterFade. That coroutine only does WaitForSeconds(fadeTime) and then calls ChangeCameraByName(name, false). Nothing covers the screen, so the "hidden by the fade" promise in the doc comment is false. The waitTime parameter is accepted but never passed on. The class needs something to draw. I'll expose a public UI Image field that the scene assigns as a full-screen overlay. A camera-side effect or a separate fader component are alternatives, but a plain Image is the simplest to wire up and to test.

The sequence becomes three steps. First, fade alpha from 0 to 1 over fadeTime. Then cut and hold for waitTime. Finally, fade from 1 back to 0 over fadeTime. A small Fade coroutine lerps alpha by t / fadeTime each frame. It always finishes by setting the target alpha exactly, so frame timing can't leave it at 0.98. That also covers fadeTime of zero: the loop doesn't run, and we snap straight to the target with no division. SetFadeAlpha keeps the image's RGB and only touches alpha. A null fadeImage would throw, so scenes that call the fade method must assign it, and the test scene has to create one.

Tests should check the curve, not just the end state. Partway up the rise, alpha should be strictly between 0 and 1 and the old camera still active. After the cut, during the hold, alpha should be exactly 1 with the new camera active. After the clear, alpha should be exactly 0. The intro timeline checks need updating for this, and the fade-to-unknown-name path should still leave the overlay fully opaque during the hold.